When goods from an invoice are returned, the row and bill discounts credited back are scaled by the remaining pending quantity rather than the quantity originally sold. After a partial return, later returns credit too much discount, since the full discount is spread over fewer units. The discount credited for each returned unit should be the same no matter how much has already been returned.

Right now the code reads row_discount and bill_discount for the selected invoice_detail_id. It then sets GRT_rowValue_rowDiscount and GRT_rowValue_billDiscount to the discount times returnQty / GRT_pendingQty, but only when GRT_pendingQty is positive. Each discount is the invoice row's full discount, so the right denominator is the quantity on that invoice row. Take a discount of 30 on 3 sold. Returning 1 credits 10, which is correct while pending is still 3. But after one unit has gone back, pending drops to 2, and the next single return credits 15. Across all returns the credit adds up to more than the discount given.

So I'll also read the qty column in the same query and divide by that sold quantity. This is better than lowering the stored discount after each return, because it needs no extra writes and gives the same per-unit credit every time. I'll keep the GRT_pendingQty > 0 guard, which means there is something left to return, and add soldQty > 0 so a missing row or zero qty can't cause a division by zero. In those cases both values stay zero. The example in the comment needs to say "sold" instead of "pending". A test should return 1 of 3, then another 1, and check that each return credits 10 of a 30 discount. It should also check that a zero or missing qty gives zero discounts.